The serial connection code no longer compiles. It still refers to parity and flow-control enum members that do not exist under those names, so the enum member names now in use are NONE, EVEN, ODD, MARK and SPACE for parity and FlowNone for flow control. The build must succeed, and the connection must behave as before: same parity mapping, and RTS raised only when there is no flow control.

This file's constructor maps a_SerialProtocol.parity onto System.IO.Ports.Parity through a switch on ParityType.None, Even, Odd, Mark and Space. It then builds the SerialPort with 8 data bits and one stop bit, always sets DtrEnable, and sets RtsEnable only when m_flowControl equals FlowControl.None. Elsewhere the parity members are spelled NONE/EVEN/ODD/MARK/SPACE and the no-flow-control member is FlowNone, so these references no longer resolve. The fix is to rename each reference. The mapping itself does not change. Adding aliases on the enums would keep two spellings alive, and the sibling serial implementations are switching to the new names too.

The Parity values on the right-hand side belong to the framework and keep their mixed case. The rule that DTR is always on and RTS only goes up with no flow control must stay as it is. A test should build a connection with each parity value and check the resulting SerialPort.Parity. It should also check that RtsEnable is true only for FlowNone.